Chaining in the UI animation group doesn't work properly. When the group plays, every animation starts at once, even one that should wait for another to finish. Animations added at runtime with a playAfter target are never chained at all. Animations that follow another should start only when that one finishes, after their offset, wherever they were registered.

In Awake the code walks allAnimations, and for each entry with a playAfter it sets playAfter.OnFinished to a handler. That handler plays the entry, using the OffsetAnimation coroutine when offset is above 0. The play loop, though, calls animation.Play() on every entry, chained or not, so chained animations fire immediately and then play again when their predecessor finishes. AddAnimation only stores playAfter and appends the data, so anything registered after Awake never gets a handler.

My fix has two parts. The play loop should skip entries whose playAfter is non-null, leaving them to the OnFinished handler. AddAnimation should install the same kind of handler that Awake installs, with the same offset branch, so the two paths behave alike. The comments about chaining need updating to match. Assignment still replaces any earlier handler, so two entries chained off the same animation will clobber each other. That limit already exists in Awake and I'm not widening it here. RemoveAnimation probably doesn't clear the handler, which is worth checking. A test should cover three things. A chained entry added at runtime doesn't start with the group. It starts once its predecessor finishes. A positive offset delays it.